Two comments in the mahjong desk code still read like change-log notes ("added code:", "update below:") and describe past edits instead of what the code does. They should simply explain the code's purpose, so readers aren't distracted by stale history markers.

In getDeskGameObj, the comment above the new GameObject that gets a UIPanel component begins with "added code:". Further down, near where selfDachuList is filled and x is computed as half the width of the mahjong card rows, the comment begins with "update below:". Both prefixes record when the code was edited rather than what it does. Once the edit is merged they stop meaning anything and can mislead someone into thinking the code is temporary or unfinished.

I'll strip the prefixes and keep the descriptive part: the panel object controls the mj panel, and the adjustment moves the pai rows toward the desk centre so the icons look good. I could rewrite the comments more thoroughly, but the wording that remains is accurate, so a small edit keeps the change focused. This only touches comments, so behaviour stays the same and nothing needs testing. I might still search the project for other comments with the same prefixes.